The chart type and subtype enumerations in the CDChart library now use new member names (for example the hectometer chart type is `Hectometer`, and the subtype that was `Double` is `Desc`), and the hectometer chart procedure still refers to the old ones, so it no longer builds. It needs to follow the new names while drawing exactly as before. Its device/world point mapping should also go through the same shared path the other chart procedures use.

`HectometerChartProcedure` sets `_chartType` to `CDChartType.Hectometric` in its constructor. It checks `_chartSubType == CDChartSubType.Double` in three places: when it halves the segment height to leave room for the font, when it flips the graphics with `ScaleTransform(1, -1)` and `TranslateTransform`, and when it picks how to place the label strings. With the enumerations renamed, these references break. I map them one to one, `Hectometric` to `Hectometer` and `Double` to `Desc`. That keeps every branch the same, so the subtype that used to take the halved-height, flipped layout still takes it. The polyline, progressive, info and tangent-transition procedures get the same treatment for their own renamed members.

The label-position mapping currently calls `graph.TransformPoints(CoordinateSpace.Device, CoordinateSpace.World, destPoints)` directly. The sibling procedures are switching to a common `TransformPoints(graph, ...)` helper, probably defined on the shared base procedure, so I route this call through it with the same arguments and order. I could leave the direct call, since it would still compile, but the hectometer chart would then be the only one bypassing the shared mapping. I still need to check that the helper does exactly what `Graphics.TransformPoints` does for this device-from-world direction, so labels don't move. A test should render a hectometer chart with the `Desc` subtype and with another subtype, and compare label positions and segment heights to the current output.